The first mission has a pool of water but nothing lives in it. The enemy builder already knows about gilled species: it gives them shark behaviour. But a shark built this way has no tail, and the body's tail handling has nothing to work with. Enemies in built scenes also lack the on-screen suspicion indicator that the game uses to show how suspicious an enemy is. I want a shark with a proper jointed tail placed in the Mission1 pool, and every built enemy (not the player) showing its suspicion indicator, so the level plays as designed.

Right now the enemy builder wires up the body, limbs, back-weapon display and so on. For a gilled species it only adds a SharkEnemy component and stops. BodyScript has a tails array, but nothing fills it, so a shark built from code has no tail for the body to drive. The AI root gets an AIScript and nothing that shows suspicion. The player is built from the same enemy template, then has its AIScript and Chatter stripped with DestroyImmediate. BuildMission1 places the water at x 13 and humans at 18 and 34. Its summary comment wrongly says 24, so I'll correct that while I'm there.

For the tail I'm following the layout BodyScript and CustJoint expect. The tail is a CustJoint object that trails the torso, its first child is the tail base, and the jointed segments hang below that, each hinged to the one before. The key decision is where the joint object lives. If I parent it under the torso or the body, the body's flip would mirror it on top of the physics, and the segments would fight it. So it goes under the root, and CustJoint follows the torso via transConnect. It takes its scale from the body via scaleObj, so it still turns with the body. I start it just behind and below the torso, and set updateSpeed to 10.

Each segment gets a SpriteRenderer, a Rigidbody2D, a small BoxCollider2D and a HingeJoint2D. The sprite is loaded from the species folder as Tail0 through Tail3. I'm making four segments, each offset 0.15 back from the previous one except the first, with the hinge anchor at half the segment length. The first segment's hinge gets no connectedBody, so it pins to the world point under the CustJoint-driven parent. The later ones connect to the previous segment's rigidbody. I keep the mass low at 0.2 so the tail dangles instead of dragging the shark. I build this in a small helper and call it only inside the gills branch. The shark species folder needs those four tail sprites, and I should check they exist.

The suspicion indicator goes on every enemy root next to the AIScript. The player's build then has to remove it along with the AI and voice. Otherwise the player would carry a meter meant for enemies.

Adding the shark at (13, 1.5), inside the water, changes Mission1's counts, and several tests pin those. The enemy total goes from 2 to 3. So the HUD text reads 3/3 at start, 2/3 after one kill, and 1/3 or 3/3 on the finish screen. Tests that pick "the first enemy" by lowest x would now find the shark at 13 before the human at 18. They need to filter on speciesName "Human". The explosive test that expects every AIScript to be alerted should only ask that of the humans, since the shark in the pool probably isn't reached. A level test expects exactly one TextMeshPro. The enemy's on-screen mark, whose object name starts with "SwapTip", probably comes from the new indicator, so that test must skip those.

The tests should pin down a few things. Mission1 counts three enemies, one of them a shark in the pool. Kill and finish texts reflect the new total. The human-targeted weapon, damage and mission flows still work once they select humans explicitly. I'd also like a check that the shark body ends up with exactly one tail whose root is not under the body transform. The player should have no suspicion indicator.